The cloud save code holds several local variables that exist only to hold a value for a moment before it is passed on or assigned. In the load callbacks, `cloudData` is copied into a `result` variable before merging. In the save-preparation paths, a `bytes` variable is used before assigning `SaveByte` and `SaveByteIAP`. These aliases add noise without adding meaning. The code should read more directly, and save and load behaviour should stay exactly as it is.

Right now both load handlers do the same thing. After their checks, they log "Decoding cloud data from bytes." and copy `cloudData` into a local `byte[] result`. Then they call `MergeWith(result)` or `MergeWithIAP(result)`. That copy is only a reference assignment, so no decoding happens. The variable is just another name for the same array. The two save-preparation blocks work the same way: they serialize into a local `bytes` and then assign it to `SaveByte` or `SaveByteIAP`. I'll pass `cloudData` straight to the merge calls and assign the `SerializeClass.SerializeToByteArray` result directly to the fields. Behaviour can't change. The same array reaches the merge methods, and the fields get the same reference before `Debug.Log` reads their `Length`. I'm keeping the existing log messages, including the somewhat misleading "Decoding" one, so the console output stays the same.

This is part of a wider tidy-up across the project. Other scripts are dropping the redundant `as GameObject` casts on `Instantiate`, and one is inlining a single-use `GetComponent` local. So I'm keeping this to pure simplification and not touching the null or status checks. There's no new logic to test. A sanity check should confirm that a cloud load still merges the same data into progress and IAP state. It should also confirm that saving still produces the same byte lengths in the log.